The battle screen builder still assigns fields that the overlays no longer use. The troop stock overlay's normal and highlight colours, the pause screen's complete and not-complete colours, and the pause screen's duplicate return-button reference are all set here. This keeps dead state coupled to the UI components. The builder should set up only what the troop stock overlay and the pause screen actually consume.

BuildTroopStock gives TroopStockOverlay a _normalColour of white and a _highlightColour of yellow before it creates the stock buttons. BuildPause gives Pause a gray _notCompleteColour and a green _completeColour. BuildPause also stores the return button twice: once as the component in _returnToBaseButton and once as its GameObject in _returnButton. If those fields are no longer read, the assignments only make the builder look like it configures behaviour it doesn't. They also block removing the fields from the components. I'm dropping the assignments rather than keeping them "for safety", because leaving them in would hide whether anything still depends on the values.

The risk is code that still reads one of these fields. Its colours would then fall back to the field defaults, and _returnButton would become null. No other code file changes alongside this, so I still need to check that TroopStockOverlay, TroopStockButton and Pause no longer reference these members. The remaining wiring should stay as it is: the back, restart and return buttons with their handlers, the challenge panel, and the objective labels. A test should build both screens and confirm that the pause buttons and labels are still populated and that highlighting the stock and showing objective completion behave correctly.